The two debug options under "主角当前升级道具" that grant the main character's level-up and breakthrough items fail with an invalid cast whenever the data manager's cache is not a PlayerDataCache. They should work with whatever cache the DataManager holds, so testers can use them.

Right now both AddItemMainPlayerLvUp and AddItemMainPlayerBreak fetch DataManager from RexMapper.Global, cast its dataCache to PlayerDataCache, and read Data from the cast result. The comment inside the first method already admits the cast throws for any other cache type. So the failure comes from the hard cast, not from the item logic that follows. That logic calls profile.Charater.GetLvInfo() and builds the ItemOperatorAgr list. I don't need to touch it.

I'll read Data straight off dataCache with no cast. I need to confirm that dataCache's declared type really exposes Data, and that Data returns something with Charater and GetLvInfo. If it doesn't, this won't compile. I'm not using an "as" cast with a null check, because that would just make the options silently do nothing for other caches. A test should run both options with a cache other than PlayerDataCache and check that no cast exception is thrown and that the GMSender still gets the request.